The video board's screen quad currently renders from the wrong side, so the video is invisible from the intended viewing direction. Non-looping videos also keep replaying their audio after it finishes. The screen should face viewers, and non-looping audio should stay stopped once done.

The screen mesh is built from four vertices in the order bottom-left, bottom-right, top-left, top-right, and the comment already notes that triangle winding decides which face gets drawn. The current index order, 0,2,1 and 2,3,1, gives the face that points away from where the board is meant to be seen. Reversing the winding to 0,1,2 and 2,1,3 flips the visible face. I could make the shader double-sided or rotate the transform instead, but fixing the winding is the smallest change and leaves culling, materials and placement alone. A test, or a quick in-game check, should confirm the screen shows from the front and culls from behind.

In the audio sync branch, any clip that is loaded but not playing gets Play called again. For a non-looping config that means the audio restarts right after it ends. Requiring config.Loop before restarting fixes this, while the branch that stops playback stays as it is. I should also check that the first start of a non-looping clip happens somewhere else and not only through this restart path.